The preferences file has no setting for how large forms are drawn, so form scaling can't be saved or read back from it. Add a scale in percent under the general preferences. Files that don't contain it must still load and default to 100 percent.

The general section of the preferences is an XmlSerializer-backed class. Each setting is stored as a public field with an XmlElementAttribute in the preferences namespace, and each field has a matching XmlIgnore property wrapper. Nothing there holds a form scale today. FunctionsResolution probably needs one, expressed as a percent. I'll follow the existing pattern and add an int field, pscalePercent, qualified in the same namespace and not nullable. It gets its own scalePercent property. The field initializer of 100 means older files without the element deserialize to 100 instead of 0, which would make everything unusable.

I'm not adding a Specified companion, so the element will always be written on save. That's acceptable. The schema for this namespace probably needs a matching optional element, and that still needs a look. A test should load a preferences file without scalePercent and get 100. It should also round-trip a value like 125.</theme>